Editing Galrarel rule parameters can crash the UI. Trimming unsupported parameters fails if it runs before the supported-rule description has loaded, or when no supported rule is found. Building rods also fails when a rod has no points. The editor should tolerate these cases and not throw.

Today `SupportedRuleNames` dereferences `_supportedRule.SupportedRule.Parameters` with no check. `_supportedRule` is probably filled in by the async `Init`, whose task I hold in `_initTask`. So `TrimUnsupportedParameters` can run while `_supportedRule` is still null and throw a null reference. It also throws if `Init` finishes without finding a rule. Rod construction loops over `rodInfo.Point` directly, so a rod whose point collection is null throws as well.

In `TrimUnsupportedParameters` I block on `_initTask` with `TskExtensions.RunSync` so the lookup has finished. If there is still no rule, I return early. That matters because `AllRuleParameters.Except` over an empty supported set would delete every parameter, which is worse than not trimming at all. I also make `SupportedRuleNames` return an empty sequence when the rule is null, so other callers don't crash. In the rod loop I iterate `rodInfo.Point.OrEmpty()`, which leaves an empty rod rather than throwing. Tests should check three things: trimming keeps all parameters when no rule is found, trimming waits for init before comparing names, and a rod with null points produces an empty list.